The UPDATE builders in our data classes track "has a SET assignment been written yet" with a flag that has a different, misleading name in each class. In the VMDI_CSH_LINE update it is called isDirty, which reads like change tracking. It suggests that only modified columns are written, when every eligible column is written anyway. Elsewhere the same flag is called comma or first. Anyone maintaining or regenerating these classes gets confused by the names. I want one clear, consistent name that says what the flag means. The generated SQL and parameters must stay exactly the same.

The VMDI_CSH_LINE update method builds its statement in a StringBuilder, starting with "UPDATE VMDI_CSH_LINE ". It then walks a fixed list of non-key columns: PENDING_ID, PENDING_FLAG, TRANSACTION_DATE, INVOICE_ID, PACKLIST_ID, BOL_ID, ASN_ID, DISCOUNT_APPLIED, REFERENCE, SELL_RATE, BUY_RATE, AMOUNT and GL_ACCOUNT_ID. Each column is included only if _TableObjectSchema.Fields contains it and DNUFields does not name it. For an included column, the method appends "{1} COL = {0}COL " with ParameterPrefix as {0}, and {1} is "SET" or ",". It then adds the parameter from GetParameter and sets a boolean to true. That boolean is isDirty, and its only job is to pick SET for the first assignment and a comma for every later one.

The trouble is the name, not the behaviour. In this codebase "dirty" normally means a value changed since it was loaded. A reader could easily conclude that this method writes only modified columns, which it does not. Nothing here compares old and new values. Another class even needs a comment to say the flag "is not a change flag". The sibling classes use comma in one place and first in another. first is actually backwards, since it turns true after the first column rather than marking it. Three names for one idea means every reader has to work the idea out again.

I'm going with columnWritten. It states the fact the ternary depends on: at least one SET assignment has already gone into the string. I considered restructuring instead, for example collecting the assignments in a list and joining them with commas. That would change the shape of every generated method and risk the parameter ordering, which the builders depend on because some providers bind by position. A pure rename keeps the emitted text, the order of the Parameters.Add calls and the control flow byte-for-byte identical. It also stays mechanical enough to repeat across every table class.

The rename must not change any edge case. When a leading column such as PENDING_ID is missing from the schema or listed in DNUFields, the next included column still gets "SET". When every column is excluded, the statement gets no SET clause at all, just as it does now. That is worth noting, but fixing it is outside this change. The comment above the declaration also names the flag, so I update it as well, or it will point at a variable that no longer exists.

The same rename goes into the other update builders: the comma flag in the VMDI_CSH_QUAVIZA builder, isDirty in CASH_DISBURSEMENT and first in PAYABLE_CURR, plus any other classes that follow the pattern. In the QUAVIZA builder the odd double assignment "comma = comma = false" simply becomes the same form under the new name. It is harmless, and I'm not cleaning it up here. I still need to confirm that nothing later in each method reads the old name, such as the WHERE builder. The compiler will flag any reference I miss, since the old variable will no longer exist.

A test should pin down the generated SQL string and the parameter list for a few configurations. One has all columns present, one has the first column in DNUFields so SET moves to the second, and one has a middle column excluded. In each case the text and the parameter order should match what the method produces today.